The generated test scene has no ground-item template, so nothing appears when items land on the map. The ground-good manager looks under "Goods" for a panel to copy, with the item's picture as a sprite beneath it. The scene should provide that so dropped items can be cloned and drawn.

The scene builder creates objects by path with Make, giving each the component the runtime expects: the role template under Map/Role and the mini-map pieces under UI Root. Nothing exists under "Goods". CGroundGoodManager finds its template by looking in "Goods" for a UIPanel and copying it, and it uses a UISprite under that panel as the item's image. With no template, ground items have nothing to clone. I'll add Map/Goods/Good carrying a UIPanel and a child Sprite carrying a UISprite. The child goes first, matching how the Role entries build children before the parent component. Placing it under Map follows the role template, though I should confirm the manager's lookup really resolves "Goods" from there.

The NPC manager's packet loop is changing too, from iPos <= length to iPos < length, so it stops trying to read one position past the end of the data. A test should confirm the template is found and cloned when an item drops.